The console walkthrough that drives the game headlessly only covers the cover, one level and the garage. It never exercises the town around the level (clock, lamps, NPCs, crowds, navigation), the mode select and level select that the garage's Play opens, the school cutscene of level 4, or free ride with checkpoints, fuel and quitting. Regressions in those flows go unseen and uncaught. The walkthrough should play through each of them as a player would reach it. It should print readable state at each step and still end by reporting any exceptions raised along the way.

Today the program's entry point runs the engine host for a second, then calls CoverSession, LevelSession and GarageSession in order. It finishes by printing every exception the host collected and a one-line summary. Each session uses the same small toolkit: Find of a component, PressButton, EngineHost.Run for a span of game time, and Console.WriteLine of the state that matters. The scene builders are gaining the pieces this walkthrough has never touched. These are the dusk clock on the level's world, the mode select wired into the garage, a LevelSelect scene, the school level, and the free ride prefabs. Without new sessions the walkthrough never reaches any of that code.

I'll add four sessions in the order a player meets these things, and keep the existing three as they are. The town check belongs right after the cover. That is probably where the level scene is already loaded. It reads the clock, which now starts at 17.8 h and advances 0.05 h per second, so four seconds of running should move it across the lamp switch. It then prints the lamps, the building light value, the city props, the parked car's paint, the two NPCs, the near and far crowds, and the navigation route. The mode select session goes after the garage session, because the garage's Play opens it. The cutscene and free ride sessions come last, because both reload the ingame scene and change user data that later sessions would otherwise trip over.

I'll press buttons and invoke the real onClick handlers rather than set fields directly, the way the garage session already does. The point of the walkthrough is to go through the same paths a player would. For the mode buttons I'll write a small helper that renders lock state, selection and the unlock text or price. A second helper renders a level icon with its lit stars, lock flag and visible rewards, so both mode buttons and the first three levels read on one line each. The cutscene gets a helper for the count of students walking forward. It also gets one for the end state: playing flag, student and people counts, school camera, HUD and bars, music, control, engine button, and the current and next mission node. The same end line then serves both the played-through run and the skipped run, and they can be compared directly.

A few edge cases need care. The reward popup of the level just won may not appear, so I'll print and close it only when Find returns one. For that line I'll capture money before Play so the reward shows as a before and after. Level index 10 should sit on the second page; I'll print its x after paging forward, then page back and print the content offset again. For free ride, the 30-star threshold has to be reached honestly. I'll mark levels 1 to 10 unlocked, completed and three-starred, then return to the menu, and print the cover's star text and the free mode lock before pressing it. The fuel panel has three refill paths. For the real-money one I'll only print the fuel and whether the panel stayed open. I'll record money before the cash purchase so its cost shows.

Quitting free ride asks for confirmation. After OK I'll run long enough for the result to settle, then print the win panel, checkpoint count, per-checkpoint bonus, total, money, and the stored car position.

The checks that matter belong in the unit tests rather than in console text. Entering free ride from the cover should place the bus at (0, 3, -20). Driving to z 40 should count exactly one checkpoint. Mode buttons should show Free Run locked with "Unlock Free Run Now?" at first, and level mode should read "Level Mode Unlocked" once chosen. Playing level mode should open the level select and close the mode select. The run itself should still end with no exceptions.